The fourth command-line argument is read into a variable called `timeout`, but it is handed to the REP connection call as the equipment key, not as a time limit. The name, and the comment in the memory-card branch, mislead anyone reading or changing this code. Names should match what the value is, with no change in behaviour.

Right now `args[4]` is parsed with `uint.Parse` into `timeout` and passed straight through as the third argument of `r.conecta(ip, porta, timeout, login, senha, isIDClass)`. It is used nowhere else as a duration. That slot in `conecta` is probably the device's communication key, so calling it `timeout` invites someone to "fix" it into seconds or milliseconds. I'll rename it to `chave` and update the comment in the "U" (memory card) branch, which names ip, porta and the old variable as values that must still parse. While I'm there, `args[1].ToString()` and `args[2].ToString()` are redundant. `args[5]` is already assigned to a string directly and `args[3]` goes to `int.Parse`, so the elements are strings. I'll drop the calls.

Parsing stays exactly as it is. It is still `uint.Parse`, it still runs before the branch split, and a non-numeric fourth argument still throws as before. I'll check that no other code in the file refers to `timeout` and that nothing outside passes the argument by that name. No test should change outcome: the same argv should produce the same `conecta` call.